The user-facing lookup for a single training's detail content is out of step with the rest of the user training service. It takes the training category as a raw integer and casts it for comparison. It also still branches on the old self-assigning and admin-assigning values of the initiated-type enum, which now uses created and uploaded values, so this part no longer lines up with the shared enums. I want this lookup to take the category as the typed training category enum, like the neighbouring methods. It should keep the same behaviour for both kinds of training, and the build should be clean.

Right now GetUserTrainingContentAsync takes a Guid and an int. It loads the training for the current user's parent account, filtering on UserId, Id, and (int)query.Category == type, so a matching id under a different category falls through to not-found. It then branches on training.InitiatedType. The SelfAssigning branch builds every module in creation order plus assessments. The AdminAssigning branch shows only the first module. The sibling methods in this partial class already speak TrainingCategoryEnum: the attestation download now takes the enum first and then the assigned training id, and the certificate path uses the same enum. The initiated-type enum also now exposes Created and Uploaded, so the old member names no longer fit here.

I'll change the signature to GetByIdAsync(Guid id, TrainingCategoryEnum type) and compare query.Category == type directly. That drops the cast, and EF should translate it to the same column comparison. Taking the enum instead of an int also means callers pass a typed category, though C# still lets any integer be cast to the enum, including ones that match no category. I'll map SelfAssigning to Created and AdminAssigning to Uploaded and keep each branch's body as it is. The TimeZoneService using is no longer needed, so it goes. Callers still need a look: the interface declaration and whatever controller or route calls this method have to use the new name and pass the enum, probably through model binding. The summary comment still says the category comes in as an int, and the branch comments still say self-assigned and admin-assigned, so those are worth revisiting.

Tests should pin three things. A lookup with the right id but a different category still returns not-found. A Created training with an assigned record lists all modules in creation order. An Uploaded training lists only the first module.